The unqualified name Matrix4 in the DataModel.Helpers scale-transformation helper, and in the reference-geometry and transformation-node code, should resolve unambiguously to the double-precision matrix type. Today another matrix type can shadow it, which breaks compilation or silently binds the wrong type.

TryGetScaleTransformation in DataModel.Helpers takes a transformation array and, ByRef, a Matrix4 output. On the success path it builds a fresh Matrix4 and fills Values(0) with the x-axis length. The scale factors are taken from the axis lengths, and rotation, translation and mirrored axes are not carried over. Matrix4 is written bare and depends on the file's imports. The double matrix lives under Math.[Double]. Another Matrix4 that is reachable from these namespaces, probably a single-precision one, would make the bare name ambiguous or pick the wrong type. Callers that pass Math.[Double].Matrix4 through the ByRef parameter would then fail to bind.

I will qualify every use as Math.[Double].Matrix4. Reordering or aliasing imports in each file is an option, but it is fragile and easy to undo later. That covers this signature and its New, the GetAABBTransformed and CollectTransformedLeafNodeCopies overrides, and the offset and combined matrices in ReferenceGeometry. Each override has to match its base declaration, so those base signatures still need checking. The behaviour stays the same, including leaving the ByRef value untouched when the function returns False. A test should confirm that a pure scale still yields the axis lengths, and the build should compile cleanly.